When a telnet reply has the device ID as its last field, right before the prompt (for example "halt,device id = 0x00000468> "), the chip ID is not picked up. It should be read correctly wherever it sits in the reply. Replies are also sometimes parsed out of the order they arrived in. They should be handled strictly in arrival order.

Today the "device id =" value runs from the tag to the next comma. If no comma follows, IndexOf returns -1 and the length given to Substring goes negative. That throws, so the Id is never set. I want the value to stop at the first comma, carriage return, line feed or '>', and to run to the end of the reply if none of those appears. That covers the prompt case and plain line endings too. A test should call Parse directly on a reply that ends in "> " and check that Id becomes 0x468. It also needs a current command in place, since Parse probably relies on curntCmd.

ComRcvDataHandler also starts each parse with its own Task.Run and serialises them with a lock. That lets only one parse run at a time. It does not guarantee the replies are parsed in the order they came in. Chaining each reply onto a single parsing task with ContinueWith keeps them in arrival order. Each reply still runs on a pool thread. Once parses run one after another, the lock around all of Parse is no longer needed. I still lock CmdsQue where curntCmd is dequeued and sent, and where the queue is cleared on failure. Enqueuing elsewhere probably needs a look to confirm it agrees with that lock.